The settings page has inconsistent indentation that makes it hard to read and noisy to review. The menu-building method and the menu selection loop mix tab characters with the four-space indentation used everywhere else. In the theme-change handler, a comment and the call that rebuilds the theme picker sit flush against the left margin, so they look detached from the method they belong to. There is also a redundant pair of parentheses in the colour lookup. I want the file to read consistently, with no change in behaviour, so future diffs show only real edits.

In `ParametresPage`, `BuildMenu` clears `MenuPanel.Children` and `_boutons`. It then walks `Sections`, skips any section whose filtered items are empty, and adds a header `TextBlock` plus one pill per item. The logic is fine, but most of its body is indented with tabs while the opening braces and surrounding members use spaces. Depending on the editor's tab width, the method looks misaligned. The selection method has the same problem: its comment, the `couleur` and `selectionne` locals, and the closing brace of the `foreach` over `_boutons` are tab-indented. Further down, in the handler that applies the theme through `ThemeApplier.ApplyTheme` on `App.MainAppWindow?.Content`, the comment about rebuilding the picker and the `BuildThemePicker()` call start at column zero. Someone skimming could take them for something outside the method, or for leftover debugging.

The cause is plain mixed editing. There is nothing to fix in behaviour, only layout. I convert every tab-indented line in those blocks to the four-space levels that match their enclosing braces. I move the comment and `BuildThemePicker()` to the method body's indentation, directly under the `if` that calls `ApplyTheme`. `BuildThemePicker()` stays unconditional, as it is today, because only its indentation changes. I also drop the extra parentheses around `TousLesItems.First(i => i.Id == itemId)` before `.ColorHex`. They add nothing, and the expression evaluates exactly the same without them. I keep the existing comments' wording, including the note that `First` throws if no item has the Id and why that holds. Rewording them is not the point here.

I could reformat the whole solution with a formatter run, but that would touch far more lines and bury this cleanup. I keep the scope to the lines that are actually wrong. The same spirit applies elsewhere: in `DossierDetailPage` there is a doubled blank line before `CarteFichier`, and in `RdvDetailDialog` there is a doubled blank line before the buttons are added to `boutons`. I collapse each to a single blank line in the same pass, so the sweep is consistent without becoming a broad reformat.

There are few edge cases, because no tokens move except the removed parentheses and whitespace. I still check that each closing brace lands at the level of its opener. With tabs gone, a mistake in the nested `foreach` inside `BuildMenu`, or the `});` closing the `TextBlock` initializer, would be easy to make and would still compile while reading wrongly. I also check that the object initializer's properties (`Text`, `FontSize`, `FontWeight`, `Foreground`, `Margin`) stay together inside their braces.

No behavioural test applies, since the page renders the same menu, highlights the same pill and rebuilds the theme picker as before. What is worth pinning down is the formatting itself. An editorconfig rule or a format check in the build that rejects tab indentation would stop this from creeping back. Beyond that, building the project and opening the settings page to switch sections and themes confirms nothing regressed.